The EMV card module is hard to read and review. Many locals in application selection, Get Processing Options and Get Data have names like tb, c, r, b0 or emvData, or names that misstate the EMV tag they hold. For example, the value of tag 0x88 is called a priority indicator, and 0x5F2D is called issuer discretionary data. Get Processing Options also computes AIP flags that nothing uses. I want the names to match the EMV data they carry and the dead code gone, so that later protocol work can be checked against the spec. Card behaviour must not change.

The directory-selection path parses the FCI template and pulls tag 0x88 out of the proprietary template (0xA5) into smallesPriorityIndicator. In EMV, 0x88 is the short file identifier of the directory file, not a priority indicator, and the code treats it that way: it shifts the value up three bits, ORs in 0x04 for a READ RECORD of record 1, and skips the read when the value is not above zero. Tag 0x5F2D is held in fciIssuerDiscretionaryData but is the language preference. Tag 0x9F11 is held in discretionaryData but is the issuer code table index. The later Select code already names the same tags correctly and uses ignore, though it holds 0xA5 in tb. So the two places disagree, and the wrong names in the first one mislead anyone reading it.

I'll rename to match the tag meanings. smallesPriorityIndicator becomes directorySfi, primitiveDataObject becomes fciTemplate, and propietaryFCI becomes proprietaryFci. 0x5F2D and 0x9F11 get languagePreference and issuerCodeTableIndex, and tag 0x87 in the directory entry gets applicationPriorityIndicator. The throwaway reads become ignore, which follows the convention the Select code already uses. Because ignore is declared in sibling blocks and never in an enclosing one, C# will accept it, but a compile is the real check. In the 0x50 branch the temporary only feeds CardHex.DataToTrace, so I'll pass appPreferredName.Value directly.

In GetProcessingOptions I'll rename tb to responseData, emv_TAG to responseFormat, emvData to fileLocator, index2 to locatorIndex, c1 to sfiByte, and EMVDataObjectBytes to record. The six AIP booleans are locals that nothing reads, so I'm deleting them rather than renaming. Several of them test with == 0 where the first one tests with != 0, so a reader might trust them as decoded capabilities, and keeping them would only invite that. The method's indentation is also off, and I'll fix it.

I'll also replace the literal 0x80/0xA8 pair in the GPO command, and the 0x80 class byte in Get Data, with the EMV.CLA and EMV.INS_GET_PROCESSING_OPTIONS constants. I need to confirm that those exist on the EMV class with exactly the values 0x80 and 0xA8. If either differs, the command bytes change and this stops being a pure rename. Other INS bytes such as 0xB2, 0x84 and 0xCA can stay as literals for now. In Get Data, b0 and b1 become p1 and p2, since that is what they are. The separate null initialisation of value collapses into one declaration. In GetChallenge the (byte)0 cast is redundant for a constant, so I'll drop it along with renaming c.

Nothing here should alter control flow. The null returns on an unknown response tag, on a format and structure mismatch, on non-zero low SFI bits, on a starting record of zero, on an ending record below the start, and on a failed import all stay. The format 1 locator still starts at offset 4, and GetChallenge still throws on failure. I have to be careful that the renamed index variables still advance in exactly the same order.

Tests should pin the existing behaviour so the refactor can be checked against them. A format 1 GPO response of 0x80, a length byte, two AIP bytes and a locator entry 08 01 03 00 should store the AIP and read records 1 to 3 of SFI 1. A length mismatch should give null. Directory selection with 0x88 set to 1 should send READ RECORD with P1 0x01 and P2 0x0C, and with 0x88 missing it should send no read. GET DATA for 0x9F36 should send CLA 0x80, INS 0xCA, P1 0x9F and P2 0x36. The GPO command bytes should still be 0x80 and 0xA8.